The grep dialog's search thread changes the window title and adds result rows to the list straight from the background thread, so the form's controls are touched off the UI thread. Searches should keep running in the background while every UI update happens on the UI thread. The grep tests must still check result counts through the real 検索 button flow.

Today the search thread is created with new ThreadStart(Start). Start reads the controls itself, and SearchFile sets this.Text and calls resultListView.Items.Add from the worker. I am splitting Start so that it runs on the UI thread. There it resets abortFlag, flips abortButton and startButton, reads the combo boxes and check boxes, and updates the history lists. It then returns the ThreadStart the worker runs. SearchFile builds each ListViewItem on the worker and posts the Add and the title change with BeginInvoke. I prefer this to keeping a void Start that calls Invoke around every control read, because the form's state is captured once, up front.

The grep test breaks because of this. It calls App.Call(grep, "Start"), which used to run the whole search synchronously. Now it would only return a delegate and find nothing. The test should go through startButton instead: PerformClick, then pump Application.DoEvents until startButton.Enabled is true again. That works only if the dialog re-enables 検索 after the queued row additions have been processed. The end of the thread still needs a look to confirm that this is posted last. If it is not, the counts could be read too early. If it is never re-enabled, the loop hangs. I wrap the click and wait in a local search action. The test should keep pinning the same counts across the subdirectory, ignore-case, first-match-only and regex runs.